The report flow in the friend attach-mail window loads its report prefab from a hard-coded "System/SystemMailReport" path. The system resource folder should be set in one shared place, so that moving it does not mean hunting down scattered literal paths across the UI code.

Right now the report callback passed to component.Init instantiates Resources.Load("System/SystemMailReport"). It then takes the BlackListManager from that object and calls OpenReport with the mail's player number, reportMessage, player name and the window. The "System/" folder prefix is buried in a string literal. Nearby UI code has the same kind of literals for resource paths, web API routes and button names, and those are being moved into GameConstants or GlobalDefine. I will build the path from GameConstants.SYSTEM_RESOURCES_PATH plus "SystemMailReport".

The constant has to keep its trailing slash and resolve to exactly "System/", or Resources.Load returns null. The Instantiate call would then fail at runtime, not at compile time. I still need to add the constant to GameConstants and look for other "System/..." literals that should use it. A test should check that the built path loads a prefab with a BlackListManager.